Ajax requests always go to one fixed, hard-coded game server host, whatever server the client is set up to use. This makes it impossible to point the client at another environment. They also build their query string in a way that no longer fits the reworked request pipeline, which now produces the final URL, method and body for the dispatcher. Ajax requests should take their host from the active server configuration and go through the shared request machinery like the endpoint requests. They should also count as non-essential requests, and they should read credentials through their current field name.

Right now both `AjaxRequest` constructors assign `this.url` to a literal host, followed by either the fixed API path or the caller's `ajaxPath`. `AssembleParameters` writes "action" and "ajax" straight into `urlParameters`. The base `ServerRequest` now keeps `baseUrl` with separate query and post parameter dictionaries and builds `Url`, `Method` and `PostData` from them. So the Ajax request has to feed that model. Otherwise the dispatcher, which now reads `serverRequest.Url`, gets nothing useful. `EPRequest` is being moved the same way, so I'll keep the two consistent.

I'll set `baseUrl` from `ServerConfig.activeServer.baseUrl` plus the same path suffixes as before, and send both parameters through `AddQueryParameter` instead of touching a dictionary directly. The paths and parameter names stay as they are, so the server sees the same request shape. The `AuthCredential` value is now read through `token` rather than `content`, so the access token and signed request lines change with it. I'll override `IsVital` to return false, matching `EPRequest`. This probably keeps a failed Ajax call from being handled as a blocking failure. `AssembleParameters` increments `sRequestCount` for `reqid`, so the class needs that static counter declared. I'll also add a small helper that names a 403 code for failure logging.

One edge case concerns escaping. The base `Url` joins keys and values without escaping them and expects each request type to hand over escaped values. The "ajax" value is whatever `WEBUTF8.dataToJson` returns, so I still need to check whether that output is URL-safe or needs escaping first. If I get this wrong, the JSON breaks the query string. There are no post parameters here, so `Method` resolves to GET.

A test should build an Ajax request under a chosen active server. It should check that `Url` starts with that base URL plus "/poker/pokerkit/api/", or plus the custom path, and that it carries both the action and ajax parameters. It should also check that `Method` is GET and that `reqid` increases between requests. Finally, it should confirm that access_token and signed_request take the credential's `token`, and that `IsVital` is false.